Relative-path computation breaks on some root forms. A source root that ends in a separator drops the first character of each relative path, and an empty root is not accepted at all. As a result, comparing a source tree against its installed copy gives wrong answers. Both forms should yield correct relative paths, and the test suite should cover them.

The relative-path helper in the file repository makes the root absolute with Path.GetFullPath. It then takes a substring of the full path starting at root length plus one, which assumes the root has no trailing separator. When the root already ends in a separator, such as source plus Path.DirectorySeparatorChar, that skips one real character of the relative part. An empty root probably makes GetFullPath throw. I want to treat an empty root as ".", trim trailing separators from the normalized root, cut at exactly the root length, and trim any leading separators. That handles both forms without special-casing the plus-one.

In the installation test I will call AllFilesAreEqual with a root that ends in a separator and expect true, just as with the bare root. I will also assert that FileSystem.GetRelativePath("", "Conveyor.module") returns "Conveyor.module". This fixes the trailing-separator and empty-root cases.